The wagon item only ever rolls one way. Whoever touches it, whether the player walking into it, an enemy, or a bonus enemy bumping it, it always moves as if pushed from the same side. So stepping into it from the north does not send it back south. It also does not face along its track while it moves. It should roll away from whatever pushed it, in either direction along its path, and always face along the track. Without that it cannot be used as a pushable obstacle in levels.

Today every contact handler calls AddPush with a constant Vector3.forward: the trigger path for PlayerController and EnemyController, and the collision path for EnemyController and BonusEnemyController. Any direction logic further on, such as GetSign(Vector3 dir), probably projects that vector onto the path, so it always gets the same answer. Where the pusher stands never matters. The fix is to pass the vector from the other object to the wagon, m_view.transform.position minus the other object's position. That points away from the pusher, so the sign follows the side that was touched. I use m_view's position rather than the component's own transform because m_view is what actually moves along the path.

The facing code has a related issue. It builds dir from m_path.EvaluatePosition at m_smoothProgress + 0.001 and feeds that to LookRotation. That is an absolute point, not a direction, and its progress units may not match the normalized units used for the position. I'll switch to EvaluateTangentAtUnit at m_smoothProgress with PositionUnits.Normalized, which gives a true direction. The pitch stays flattened to yaw only.

One edge case: if the pusher's position coincides with the wagon's, the vector is near zero, and GetSign needs a check for how it handles that. The test should push the wagon north and check that it stays centred in x and faces forward. It should then disable the guard, place the player just north of the wagon, and check that the wagon rolls south while still facing along the track within a degree.